On the main menu, pressing New Game while the new-game form is open leaves things in a bad state. Pressing New Game a second time does not bring the save-slot list back, so a fresh game can't be started without restarting. Wanted: New Game on the form closes it, New Game again shows the save slots, and picking a slot opens the form again.

The path is MainMenu.ToggleNewGame, then SaveSlotButton#0 Interact, which opens the NewGameMenu form, then ToggleNewGame again. The second toggle should close the form. The toggle probably only tracks the save-slots panel. Once a slot has replaced that panel with the form, the toggle's idea of what is open no longer matches what is on screen, so the next press misbehaves. I need to check how MainMenu records which panel is open. ToggleNewGame should treat the form as part of the new-game flow: it closes whichever of the two is showing, and reopens at the slot list.

The test should cover the whole round trip. After the second toggle, no active object named NewGameMenu can be found. A third toggle brings back SaveSlotsMenu. Picking slot 0 again creates NewGameMenu. No errors are logged at any point. That catches a lingering reference to the old form, or a stale open flag.